The password-change popup form no longer builds against the shared popup base class. Its designer setup calls BeginInit and EndInit directly on the inherited close button, which the compiler rejects. The form (and its sibling popups) need to compile and open again, close button included.

InitializeComponent brackets the layout code with calls to this.ButtonClose.BeginInit() and this.ButtonClose.EndInit(). ButtonClose is inherited, and the base form class declares it as a PictureBox. PictureBox probably implements BeginInit and EndInit only explicitly, through System.ComponentModel.ISupportInitialize. If so, they are not callable on a PictureBox-typed reference, and the compile fails. I could add public wrappers to the base or drop the calls. Casting to ISupportInitialize at both call sites is simpler: it is the form the WinForms designer itself emits, and it keeps the initialization pairing the code already intends.

The change is the same in the other popup forms that use this pattern, so I fix them together. The rest of the method stays as it is, including the button's Location of (0x102, 0), the SetChildIndex calls, and ResumeLayout/PerformLayout. BeginInit and EndInit must stay paired. To check the fix, the project should build, and this form should open with the close button placed and closing the window when clicked.